When someone starts an exit checklist (obiegówka) for a selected employee through the StartObiegowka action, the checklist is not reliably tied to that employee and its workflow. It should record the chosen employee and link to the workflow that gets started, so that HR can track each departing employee's clearance.

The test only adds a scenario, and the fixture probably runs actions the same way the other tests here do. The setup builds three departments (IT, Magazynu, Księgowości). It defines a WFDefinitions entry with symbol WOHR, a start TaskDefinition whose Script is Obiegowki, and a DefWnioski of type Obiegowka that points at that workflow definition. It then runs StartObiegowkaWorker.StartObiegowka against Pracownicy 1. The departments are probably there because the checklist work fans out per department. I still need to confirm that in the worker.

What the test should pin down is the resulting record. Listing Obiegowki must show Pracownik=Pracownicy:1 together with WFWorkflow=WFWorkflows:1 on the same row. That shows the checklist belongs to the employee the action was invoked on, and not to a default or empty employee. It also shows the record is bound to the workflow that was just created. If the worker sets either link wrongly, the combined string assertion fails. That is a better check than just counting rows.